The default alteration effect throws when a unit's main slot has no item name. It calls `ToString()` on a null `slot.ItemName` while building the sound event name. Slots without an item should still play the effect, using the fallback audio ID, instead of crashing.

Right now, when `Alteration_DefaultFx` resolves the `$(UnitMainSlotItemAudioID)` placeholder, it splits `slot.ItemName.ToString()` on `DepartmentOfDefense.ItemSeparators` and looks up the first part in the `ItemDefinition` database. If the slot is empty, `ItemName` is probably null, so `ToString()` throws a null reference exception. The whole effect then fails before `soundEventName` is built.

The simplest fix is to wrap the split and the database lookup in a null check on `slot.ItemName`. When the name is missing, `audioID` keeps whatever value it had before the lookup, and the `Replace` call still runs. I'd rather do this than catch the exception or skip the effect, because an empty slot is a normal case and the default audio should be used. A non-null name whose definition is missing or has an empty `AudioID` already falls back the same way. A test should pin down that a slot with a null `ItemName` produces the fallback sound event name without throwing, and that a valid item still gets its `AudioID`.